The chain-of-command "next" dispatch methods in the form event handlers, and in the telemetry classes, copy the stack reference into one or two extra local variables before reading and updating it. These extra names add nothing: every one of them points at the same stack. They make short routines harder to read and review, and they hide the fact that one stack is being peeked, popped and pushed. The code should use the stack it fetched directly. Behaviour must stay exactly the same.

In nextSysIntParameters_OnInitializing and nextDLWHMSettings_OnPageActivated, I fetch the per-event stack into current. I then assign it to stack, and inside the branch assign it again to counters. All three names point at the same Stack<int> object. The condition null-checks current, then reads stack.Count and stack.Peek(), and the body pops and pushes through counters. Because these are reference aliases, mixing them has no effect at runtime. What it does cost is the reader's time: they have to confirm that the guarded object and the mutated object are the same.

I plan to drop the aliases and use current throughout. The null check, the Count check, the Peek and the Pop/Push will then all name one variable. I am not going to restructure the dispatch, for example into a shared helper. The same pattern repeats across the telemetry classes, and it is easier to verify that a pure alias removal is safe in each place than to verify a refactor. Those classes also copy arguments into locals such as salesTableArg, _arg0 and p0 before invoking the delegate. Passing arg0 straight through is equivalent, so I will clean those up the same way. This also has to cover the other generated event and telemetry files that use the pattern, which still need a look.

The edge cases stay as they are. A null stack or null list, an empty stack, or an index at or beyond the list count still falls through to the else or body path. The && short-circuit still keeps Peek from running on an empty stack. A test should show that handlers run in order, that the stack top advances by one per call, and that the fallback runs once the list is exhausted or the stack is empty.